The mock feeds for reward children and for registering the OneSignal player id declare their public property types with named tuple elements (authData, parentRewardId, playerId). Every other part of the app sees these inputs as plain (AuthenticationData, string) pairs. The mock should expose the same unnamed input shape as the real services, so it can replace them without tuple-name mismatches in the signatures. Each feed's behaviour and element names inside its body stay unchanged.

RewardChildren and SetOneSignalPlayerId are public properties typed as Feed<(AuthenticationData authData, string parentRewardId), ImmutableList<RewardData>> and Feed<(AuthenticationData authData, string playerId), string>. Their initializers call _feeds.GetFeed with FeedFromAsync over named tuples. RewardChildren's tuple also carries a MockDataSet mockData element. The bodies read parameters.mockData, parameters.parentRewardId and input.playerId. In C#, tuple element names are only metadata on the type. Assignment between named and unnamed tuples with the same element types is an identity conversion. But if these properties implement interface members declared with unnamed tuples, the differing names in the signature are probably a compile error. Even if they are not, the names leak into consumers' view of the mock and no longer match the real service contracts. I still need to check how the corresponding interface members declare these inputs.

The narrowest fix is to drop the names only from the declared property types. That gives Feed<(AuthenticationData, string), …> and leaves the FeedFromAsync type arguments and lambdas exactly as they are. The bodies keep their readable element access, and nothing about the mock data lookup or the console message changes. I am not renaming or removing the names inside the lambdas, since that would mean rewriting them to Item1/Item2 for no gain. I should also look for other feed properties with the same pattern. A build is the main check: the mock must compile wherever it implements the service interfaces. A test that resolves the mock and calls RewardChildren with an authentication value and a parent id should return the mock's children for that id.